Several report screens build Crystal selection formulas that filter payroll headers, validity periods and termination ranges with Date(year, month, day). Their bare Day(...) calls can bind to something other than the Visual Basic day-of-month function, so the code may fail to build or put the wrong day in the filter. The date filters should always use the real day of month, giving the same Date(y,m,d) output as before, so reports select the intended period.

In this routine `sParam` gets the report-side filter on `fihDtInicVigencia` (>=). When `PC_iTipoFlCalc <> 2` it also gets the filter on `fihDtFimVigencia` (<=). Each date is split with Year, Month and Day into a Date(y,m,d) literal. The database-side text in `SqlStrQrd` goes through `CR77Lib.oLib.CR_FormatData` and does not use Day at all. Year and Month are clearly fine. The unqualified Day is the weak point: in a VB.NET form, an imported namespace or a member in scope can probably shadow or conflict with `Microsoft.VisualBasic.DateAndTime.Day`. I still need to confirm what it actually binds to in each form.

I'll qualify it as `DateAndTime.Day` and leave the rest of each string as it is. Renaming whatever conflicts would be more invasive, and it could touch other code. Year and Month stay as they are, since nothing suggests they collide. The same pattern appears in other report forms: the payroll print screen, the rescission, vacation and occurrence reports, and another routine with `sSelForm0`. Every Day(...) inside a Date(...) literal there needs the same change, including the `pffDtRescisao` "in ... to ..." ranges. A grep for remaining bare Day( calls is worth doing. A test should check that a date such as the 5th of a month still produces the same day in the Date literal for both bounds. It should also check that type 2 still leaves out the end bound.